The project does not compile. Several button classes that inherit from ButtonClicked, including the video section, reply, the two keyboards and the touch-event handler, mark methods as overrides of base-class methods that ButtonClicked does not offer for overriding. Unity therefore cannot build the scripts, and nothing that uses these screens can be tried. The goal is a clean build with every button behaving exactly as it does now. Further subclasses should still be able to override these methods.

In the video section class, Entrata, Uscita, CreaCD, ResetCD, CalcolaSwipe and PlayVideoWithNumber are declared public override. The same holds for Rispondi and Awake in the reply button, for SearchTouch, OpenMeteo, CloseMeteo and Main in both keyboard classes, and for Update, waitAction and the Touch and StandBy handlers in the touch-event class. The compiler only accepts override when the base class has a matching virtual or abstract member. ButtonClicked probably has none for these names, which breaks the build. Most of these methods are specific to one screen: the CD carousel, the video stream, the weather keyboard.

I could add virtual stubs for all of them to ButtonClicked, but that would fill a shared base with members only one subclass uses. Dropping the modifier would also compile. I prefer to declare each method public virtual in the class that owns it. The body stays as it is, and a later subclass, such as a variant of the video section, can still override Entrata or CreaCD. Internal calls like StartCoroutine(Entrata()) and ResetCD calling CreaCD(1,13) keep dispatching to the same code. One thing to check: if ButtonClicked does define a plain Awake or Update, the virtual one hides it. That is a warning, not an error, and Unity still finds the message by name, but I need to confirm the base version was not meant to run as well.

The test I want is a project that compiles with no missing-override errors. Then a quick run through the video section: the slide in and out, the CDs rebuilt after a reset, and a video started over Wi‑Fi. The keyboard open and close animations and the tap, double-tap and long-press handling should also behave as before.